Tests that need a saved game with the tutorial finished reach into RewardTests for its private-looking helpers, and they mark the tutorial done in two different ways. Every test class should share one way to set up such a save and floor levels.

Right now RewardTests owns EditSave and SetLevel. EditSave sets tutorialFlag to a constant of 127. The test file I'm editing calls RewardTests.EditSave for the survivors-menu test. The evacuation tests call RewardTests.SetLevel. Their own EditSave writes tutorialFlag as ulong.MaxValue and sets level and realLevel by hand. So "tutorial done" means two different values depending on the file. Both helpers describe the player's save, not rewards, so I'm moving them onto PlayerRun as EditSaveTutorialDone and a static SetLevel. I'm using ulong.MaxValue, since it sets every stage's flag, even if more stages are added later. Keeping 127 would break silently in that case. After that, every caller, including the one here, switches to the shared helpers.

While I'm in this file, the restore test needs tightening. Today it checks for the "nothing was paid for" text and then that the output ends with "50\nPlayer stopped\n". That ending also matches a value like 150. I'll add a short wait before reading PlayerInfo.ViewDiamond, so the value is probably settled by then, and require the 50 on a line of its own.